The weapon part upgrade panel has small inconsistencies that make it harder to maintain. The part count is written as a bare 7 in places, even though the class already defines a part-count constant. A value is cast to the type it already has. A button is hidden twice in the max-level branch. The purchase handler parses an index it never uses. A fixed message is wrapped in a format call with no arguments. Please tidy these up so the part count has a single source of truth. Visible behaviour must stay exactly the same.

The panel already loops `for (int i = 1; i <= PARTSNUM; i++)` when it builds one button per part. The array it fills is still allocated as `new Button[7]`, though. One-click max reports `7 * 40` to `UDActMgr.StatisticsData`, and the comment beside it speaks of "seven parts". Today these agree only because PARTSNUM probably equals 7. If the part count ever changes, the array size would stop matching the loop, and the statistics weight would stop matching the number of parts maxed. Sizing the array with PARTSNUM and using `PARTSNUM * 40` ties both to the same constant the loop uses. I keep the literal 40, since the comment says it mirrors the per-part weight in OnceUpdate.

The rest is dead or redundant code. In UpdatePartInfoUI, the max-level branch calls `m_onceButton.gameObject.SetActive(false)` twice, so I drop the second call. The `(int)` cast on `m_curPartData.m_reqestCount` should be a no-op, but I still need to confirm the field's declared type. If it is not already an int, removing the cast would change which LoadMaters overload is called, or would fail to compile. The error popup passes a constant Chinese string through `string.Format` with no arguments. The string contains no braces, so passing it directly gives identical text.

In the purchase handler, `index` is declared and filled from `m_curSelectBtn.name` by `int.TryParse`. Before I delete it, I need to check the rest of that method to confirm nothing later reads `index`. From what I can see, the handler only sets `BuyManager.OnceUpgrade = 1`, and the actual upgrade happens elsewhere. If that holds, the parse is pure noise. The guide-status call and the click sound stay before it, unchanged.

None of this should change runtime behaviour, so a test should pin down exactly that. With the current part count, the panel should still create one button per part, named "1" to "7". One-click max should still report 280 for UpgradeWeaponPart. At max level, the once button, gold display and no-materials hint should stay hidden while the max marker shows. The insufficient-materials dialog should show the same message text as before.